Other modules, such as the quote panels, need to open the pop-up order ticket already filled in with a symbol, name, price, quantity and side, plus month, strike and call/put for options. They should do this by sending the framework message "OrderBox_PlaceOrder" with a TCoreAPI.DataObject. Today that message does nothing. A "ChangeAccount" message should also set which account the next ticket preselects. When the ticket is already open, it should reload with the new order, not keep the old one. Closing the window should still run the window's own closing handler.

The pop-up window holds one Box and flags such as m_open_by_message, m_exchange, m_symbol and m_account, but nothing fills them from a framework message. So another module has no way to open a prefilled ticket. The Box also no longer registers "ChangeAccount" and the related messages itself. I still need to check where the window gets registered for "OrderBox_PlaceOrder" and "ChangeAccount". Separately, OnClosing sets e.Cancel from bClosing but never calls base.OnClosing. The Closing event is therefore never raised, and Window_Closing never runs. I call the base first, then keep the cancel-unless-bClosing rule, so a normal close still only hides the window.

I am adding a message handler that switches on GroupID. For "OrderBox_PlaceOrder" it takes the DataObject, ignores a null object or an empty Symbol, and copies the fields through SetOrderData. It takes the exchange from field 2 of the dot-separated symbol, the same way Box does, and then shows the box. A symbol with fewer than three parts throws there. The surrounding catch logs it through Func.SystemLogger, so no window opens in that case. For "ChangeAccount" the handler takes the first element of the string array. I alias DataObject to TCoreAPI.DataObject so it cannot be confused with the WPF type of the same name. I also bring Define in as a static import so MessageType and LogStatus resolve.

Showing the ticket goes through a single public ShowBox(month, strike, callput). Box's own pop button needs the same entry point. The method copies the m_* fields into the box and turns null into "". It marks the box as a pop box, puts it in myGrid, then calls Show and Activate. Box does its subscribing and panel building in Loaded, so a box that is already on show has to be unloaded and loaded again. Just updating its fields would leave the old symbol subscribed. To reload it, I call UnSubQuote and clear the grid. I re-add the box with a Background-priority BeginInvoke, so its Unloaded runs before Loaded fires again. Adding it back in the same pass could skip both events.

A test should cover these cases. A message with a null object or an empty symbol opens nothing. A valid message shows the window with the box's symbol, exchange, side, price, quantity and option fields set. A second message while the window is open reloads the box with the new values. "ChangeAccount" changes the account the next ticket preselects. Closing without bClosing hides the window, and Window_Closing still runs.